The text component works out its left/center/right and top/center placement inside its box with its own copy of the arithmetic the base component already uses to place itself in its parent. Two copies can drift apart, so text and element alignment could end up following different rules. Both should share one alignment rule.

Right now the text draw method builds a box from Size times scaleDrawValue and a text extent from textSize times the font scale. It then offsets X by half the difference for CENTER or the full difference for RIGHT, and Y by half for vertical CENTER. The base 2D component's layout does the same branching to compute an anchor from parentSize and the scaled size. Neither path handles other vertical values, so left and top stay at zero. I want one protected static helper on the base class that takes a container size, an inner size and the two alignment values and returns the offset. Both callers can then use it. A shared static keeps it free of instance state, so the text case can pass its own box and text extent instead of the parent values.

The behaviour must not change. Drawing stays at positionDrawValue plus offset plus screenOffset, and text larger than its box still gets a negative offset under CENTER or RIGHT. A test should pin down the offsets for each horizontal and vertical combination, including oversized content. It should also check that a centered element with centered text ends up in the same place as before.